The one-process workflow dialog's view model raises its change notifications under names looked up from the string table, not under the property names themselves. The names in that table are unclear, and nothing checks that they match the bound properties. If any one is wrong, the bound checkboxes, radio pairs, selected rows and the title OCR preview stop updating, and nothing reports an error. I want every notification in this view model to carry exactly the name of the property it describes. That name should be checked at compile time, so renaming a property cannot quietly break a binding.

Today every setter in OneProcessWorkflowDialogViewModel that calls SetProperty passes a third argument to it. The argument is a StringTable call such as TitleType(), PlottingParcelType() or TraverseMethodIsTraverseByTraverse(). The partner notifications in the radio pairs work the same way. TraverseByTraverse raises StringTable.TraverseSetAlongBoundary(), TraverseEncoding raises TraversePickOnScreen(), and SimpleSurveyReturns raises ComplexSurveyReturns(). The OCR preview setters also raise HasTitleOcrPreviewImage and IsTitleOcrPreviewMessageVisible through table lookups. The table's contents are unclear to me, and I am not going to try to read them. What I can see is that some table keys differ from the property they serve. ParcelType uses PlottingParcelType, for example, and SelectedLdcRow uses LdcRowIndex. So I cannot trust that the strings line up. A binding whose name does not match never refreshes, and it fails silently.

The fix is to stop supplying a name where the compiler can supply it. Inside a property's own setter I drop the third argument and let SetProperty fill in the caller's member name. I still need to confirm that ViewModelBase.SetProperty declares that parameter with CallerMemberName. The related changes in ResultantAreaSuggestionDialogViewModel already rely on it, so it probably does. Where a setter notifies a different property, I use nameof. That covers the radio partners, HasTitleOcrPreviewImage and IsTitleOcrPreviewMessageVisible. A rename then either carries through or fails the build.

I could instead write nameof everywhere, including the property's own name. Elsewhere that is the right call. GoToStep sets selectedStepIndex from a method, not from the SelectedStepIndex setter, so the caller name there would be GoToStep and the explicit nameof is required. The same holds for the sketch colour match in MainWindowViewModel. In this file every SetProperty call sits inside the setter of the property being changed. The shorter form is therefore correct, and it stays correct after a rename.

The behaviour around the notifications must not move. The radio-pair logic depends on SetProperty's boolean result. TraverseByTraverse raises its partner only on a real change. TraverseSetAlongBoundary acts only on true and routes through TraverseByTraverse = false. Compass and transit clear each other only when set to true. SelectedTitleOcrPage still calls RefreshPreview and RaiseTitleOcrNotifications after a change, and that helper in the partial class gets the same nameof treatment. TitleOcrPreviewImage and TitleOcrPreviewMessage keep their private setters. I am only replacing name arguments, so none of this logic should change. Some sibling code, such as the remaining StringTable calls in RaiseDerivedProperties and the partition and suffix setters, is part of the same sweep. Any of those I do not convert still needs a look.

One edge case is worth noting. The negated partner properties never raise their own name directly. TraverseSetAlongBoundary and TraversePickOnScreen are notified only through their partner's setter, so the partner notification has to name exactly those properties. ComplexSurveyReturns works the same way, with the notification coming from SimpleSurveyReturns.

A test should subscribe to PropertyChanged, set each property to a value different from its current one, and assert that the raised name equals nameof of that property. For TraverseByTraverse, TraverseEncoding and SimpleSurveyReturns, it should also assert that the partner's name is raised. Setting TraverseSetAlongBoundary to true should produce notifications for both TraverseByTraverse and TraverseSetAlongBoundary. Setting it to false should produce nothing. Setting compass true while transit is true should clear transit and raise both names. Assigning a new preview image should raise TitleOcrPreviewImage, HasTitleOcrPreviewImage and IsTitleOcrPreviewMessageVisible.